The INA226 configuration popup opened for the Rev2 CDI UBus channels no longer compiles. The view model's constructor has renamed named parameters, so the old setCommand and getCommand labels fail. The popup should open again with working set and get configuration commands.

This command builds an INA226ConfigurationModel labelled "Ubus conversion time" and "Udiff conversion time". It wraps that model in an INA226ConfigurationViewModel, passing a CDI_Rev2_UBus_SetConfigINACommand and a CDI_Rev2_UBus_GetConfigINACommand, then shows it in a PopUpWindow. Both commands are passed as named arguments, setCommand and getCommand. The shared INA226ConfigurationViewModel constructor now probably names those parameters setConfigurationCommand and getConfigurationCommand. C# named arguments must match parameter names exactly, so the old call breaks the build. It does not fall back to positional binding.

The smallest fix is to rename the two labels and keep the same command instances in the same slots. I prefer this to dropping the names and passing the commands by position, because with two same-shaped commands the names guard against swapping set and get. I still need to search for other places that build INA226ConfigurationViewModel with the old names. The Power and ADQ_CDI_BB config popups are likely candidates. A check should confirm that the project builds, and that opening the UBus popup and pressing get then set reaches the right command for the chosen channel num.